The trade window is out of step with the shared user-data cache and the trade record model. When the trading day rolls over, it clears a cache slot that nothing reads any more, so the commodity list stays stale. Pushed trade and withdraw messages update an order list under a key the order queries no longer use, so those grids miss the changes. The insurance, storage and trustee fees of a trade are now kept as text, exactly as the server sends them, but this window still turns them into numbers. Align the window with the cache and the model so data stays current.

Today, when the trade-date response comes back, this window reruns the commodity query, stores the new TradeDay, and sets HtDataInfo[EUserDataName.CommodityCollection] to null to force a reload. Two push handlers check for HtDataInfo under EUserDataName.OrderCollection, cast the entry to List<OrderResultCollectionVO>, patch the matching item, and write the list back under the same key. The one that fills a trade VO from the infos dictionary runs every fee, IF, WF and TRF included, through ConvertType.StrToDouble.

The cache keys in the user data have been realigned. The commodity cache is probably kept under EUserDataName.CommodityInfo now, and the order list under EUserDataName.OrderData; I still need to check which keys the new query controls actually read. As it stands, nulling the old commodity key invalidates nothing, and the order handlers either skip their update because ContainsKey fails, or update a list nobody looks at. The fix is to use the same enum members the readers use. I won't keep both keys alive, because two copies of the same list drift apart.

The fee change comes from the model. InsuranceFee, StorageFee and TrusteeFee on the trade VO now appear to be string properties, so they take infos["IF"], infos["WF"] and infos["TRF"] as they arrive. Converting first would not compile against a string property, and it would also turn a blank or non-applicable value into 0, which the display should not invent. The other fees (CloseAddedTax, TradeFee, AddCommFee) and TradeType keep their numeric conversions. Whoever sums or formats these three fees has to cope with text, possibly empty, and that code still needs a look.

The using for SaleService.VO.HTTP can go. The VO types this window relies on seem to come from the protocol namespaces now, as the new controls suggest, and an unused import that may no longer resolve would break the build.

On edge cases: the infos indexer is still read directly for IF, WF and TRF, so a missing key behaves just as it does for the other required fields. Only the OPB, OT and OPO keys are documented as optional. The ContainsKey guard on the order list stays, so if the order query has not filled OrderData yet, the push is ignored rather than creating a partial list. The write-back after the loop keeps its place inside that guard. Setting CommodityInfo to null instead of removing it matches what the code did before, and assumes readers treat null as "reload". That assumption needs confirming in the commodity handle.

A test should check three things. After a trade-date change, the entry under CommodityInfo is null and later commodity lookups reload. A trade push and a withdraw push both change the matching OrderResultCollectionVO in the list stored under OrderData, and leave the list untouched when that key is absent. The IF, WF and TRF values, including an empty string, reach the VO unchanged and are not turned into 0.